The color-lightening/darkening converter keeps its three channel values in locals called source, target and destination, even though they hold the red, green and blue components. Anyone reading or debugging the brightness math has to work out which is which. Rename them for clarity without changing any output.

In the SolidColorBrush branch of ColorConverter, the code copies baseColor.R, G and B into floats named source, target and destination. A negative factor scales each one by 1 + factor. A positive factor moves each toward 255 by that fraction. The three are then cast to byte for Color.FromRgb. The names suggest a from/to mapping rather than color channels, so the link to R, G and B and to the argument order of FromRgb is easy to misread. I am renaming them red, green and blue so the mapping is obvious at each step.

This is a pure rename. The factor parsing, the branch condition, the arithmetic, the truncating byte casts and the pass-through for anything other than a SolidColorBrush all stay as they are. I don't need to pull the per-channel math into a helper, because three parallel lines with clear names read fine. Existing behavior checks should still pass unchanged. If none exist, it would be worth pinning down the examples the comments give: 200 with -0.25 becomes 150, and 100 with 0.5 becomes 177.